Two bugs in the attack handling need fixing. The curve-hit chance rolls slightly higher than its configured rate, so a rate of 0 can still trigger it. Also, when a hit target lands back on the surface and returns to ready, the state timer keeps counting from the previous phase, which skews the timing of what comes next.

The curve roll uses Random.Range(0, 100), which for ints returns 0 through 99. Comparing with <= RateNum gives RateNum + 1 winning values out of 100. A RateNum of 0 still fires 1% of the time, and a RateNum of 99 already fires every time. Changing the check to < RateNum makes the chance exactly RateNum percent, and 0 now truly means never. That is better than shifting the range, because the range stays the usual 0–99 percentile. The other conditions, CurveType != 0 and MassNum != 0, stay as they are.

In the landing branch, the code snaps the beattacker to m_currSurfaceHeight, updates Pos and switches to FSMState.ReturnToReady, but m_elapsedTime is left as it was. The ReturnToReady logic probably measures against m_elapsedTime, so it would start partly done. Calling ResetElapsedTime() right after the transition fixes that, assuming it zeroes the timer the way other transitions probably use it. A test should check that RateNum 0 never triggers the curve and RateNum 100 always does. It should also check that m_elapsedTime is zero right after entering ReturnToReady.